In GetTypeOfFunctionPortFromFunctionPortName, the local that holds the matched key is named after a bus-specific enum, but it is just a key from the default-value-to-description map. The misleading name makes the method harder to read and maintain. Please rename it to describe what it holds, with no change in behaviour.

The method orders the keys of defaultValueToDescription by length, longest first. It takes the first key that functionPortName ends with and returns that key's description. If no key matches, it returns string.Empty. The local holding the match is called matchingBusPburEnum. That name suggests a bus-specific enum value, yet the value is only a string key from the dictionary. Anyone reading it has to check the dictionary's type to learn what the variable is, which is the problem.

I'm choosing matchingDefaultValue because it matches the dictionary's own name, so the reader sees straight away what is being looked up. It's a local rename only. The longest-first ordering, the EndsWith predicate, the null check and the empty-string fallback all stay as they are. Nothing outside the method changes. Existing tests should still pass, and the cases worth having are overlapping suffixes, where the longest key must win, and a name with no matching suffix, which must return an empty string.